The settings window's redeem-code and referral flows use local variable names like message2, message3, message4 and claimTitle2 for the localized strings they display. The numbered names say nothing about what each string is, and they make the error-handling branches harder to read and review. I'd like these locals renamed so that each name reflects its content: the connecting-to-server text, the not-found info, the already-claimed title and info, and the referral info messages. Behaviour, localization keys and what the player sees must stay exactly the same.

In WSettings, two flows show status through the info window wInfo. Redeeming a coupon first sets a "playfab_connecting_server" message into a local called message2. Then, inside the PlayFab error switch, the not-found case puts its info text in message3. The CouponAlreadyRedeemed case uses claimTitle2 and message4. The referral flow declares its own message2 for the same connecting text. Its "referring to own", "already_referred" and "target_id_not_found" branches then reassign that message2 to the matching "_info" strings before each SetMessage call. The numbered suffixes look like leftovers from avoiding name clashes. They carry no meaning, and a reader has to check the localization key to know what a variable holds.

This is a pure rename. In the redeem flow I use connectingMessage for the initial text, notFoundInfo for the not-found text, and claimedTitle and claimedInfo for the already-claimed pair. In the referral flow I call the single reused variable info. It really is one variable that starts as the connecting text and is then overwritten with whichever error explanation applies, so a generic name fits better there than a separate name per branch. I keep the reuse pattern as it is rather than adding new locals per case. Restructuring the assignments goes beyond a naming cleanup.

Scoping is the main thing to get right. The redeem cases declare their locals inside switch case sections, and C# treats all sections of one switch as a single declaration space. So notFoundInfo, claimedTitle and claimedInfo must not collide with each other or with any other names declared in that switch. The not-found case already declares a local named title. That is why the second case needs a distinct name like claimedTitle rather than title. The new names must also not shadow or clash with locals or parameters in the enclosing lambda or method, and I still need to check the rest of that method for an existing info, connectingMessage or claimed* name. In the referral method, title is already a local that is reassigned in the same way, so info sits next to it consistently. I also have to catch every use of the old message2 in that method, including any in the default branch or later callbacks, so that nothing still refers to the old name. A missed reference would not compile, so the compiler covers that.

No other file should need to change, because these are method locals and never exposed. The localization keys, the order of SetTitle, SetMessage, SetCloseable and SetIsLoading calls, and the switch structure stay as they are.

Testing is mostly compile-and-compare. The project must build. A manual or play-mode check should confirm that each path shows the same title and message text it did before: connecting, coupon not found, coupon already redeemed, self-referral, already referred, and referral ID not found. If there are automated UI tests around wInfo, they should assert the message set for each error code. That would pin the key mapping so a future rename can't swap strings between branches.